Three control bugs need fixing. A looping picker that is told to animate to a value sometimes settles on the wrong item, so the highlighted row and the reported selection disagree with what was asked for. A freshly built date picker cannot take a day past 28: setting 31 March 2015 does not give "31 Mar 2015". Destroying a switch produces an exception in the log. Each breaks ordinary use of these controls, and regression tests should hold all three.

In the picker's snapping, _selectedItem moves 20 items per second toward _snapToItem. The snap ends when val - Time.deltaTime <= 0, and only _snapToItem is cleared. So it stops short of the target, and the comment leaves it to a later nearest-item snap to round the leftover. On a looping wheel that rounding probably picks the wrong neighbour, or wraps, for moves like 8 to 4 or 6 to 5. I will make the check match one frame's move, 20 * Time.deltaTime. Inside that range it sets _selectedItem to _snapToItem exactly and clears both _isSnapping and _snapToItem. I prefer this to fixing the rounding, because the snap then lands on the target itself. The same change applies to both directions.

SetDate selects the day before the month and year. On a just-built picker the day wheel is sized for the current month and year, so a value like 31 may not exist yet. Selecting month and year first, then the day, fixes this. The Feb 31 case is left as-is.

The switch exception probably comes from something that still uses its item after the GameObject is gone. That teardown path still needs a look so the switch releases the item when destroyed.

The tests should cover each bug. For the looping picker, set the position immediately, then set SelectedItemIntValue to start the animation, and run three seconds. Check that both the value and the single item drawn in activeTextColor match. For the date, SetDate(2015-03-31) should read "31 Mar 2015". For the switch, destroy it, step one frame, and expect no "Exception" in the log.